The clearing printout no longer fits the data it is given. The data service's GetData now returns IData records, where the record type is a text code ("3" and "9" for 18- and 9-hole rounds, "V" for sales), the time is AccessDate and billing is a BillId. The page view still expects the older Data model, with its enum types, Access time and Clearing reference. The printout should list each record and compute the footer totals (rounds, cancellations, sales, deposits) from these records. Clubs must get correct clearing sheets from the current data source.

Right now the page view takes a List<Data> and reads the older record shape. It formats the date from data.Access. It marks a row as billed when data.Clearing is not null. The footer groups entries by EnumDataType: Round and Practice count as rounds, Sale as sales and Caution as deposits. ClearingSchein feeds the view with whatever GetData returns, and GetData now hands back List<IData>. So the view's signature, its loop variable and every property it touches have to move to the interface. Otherwise the sheet cannot be built from the current service.

I could map each IData back into a Data inside ClearingSchein and leave the view alone. That would mean inventing enum values and a Clearing object from a string code and a BillId, which is a lossy translation just to keep an outdated type alive. I would rather have the view speak the interface directly, like the statistics screen and its Excel export, which already use IData.CardNumber, DataType, AccessDate and Price. The view's constructor, the null fallback to an empty list and the foreach all change to IData.

The row mapping becomes straightforward. tbDate formats AccessDate with the same dd.MM.yyyy HH:mm:ss pattern. tbAbgerechnet shows "J" when BillId is greater than 0 and "N" otherwise. BillId is probably nullable; in that case a missing id compares false and gives "N", which is the behaviour I want for unbilled rows. Card number padding, the per-page Skip/Take, the running counter and the price shown in cents divided by 100 all stay as they are.

For the footer, rounds are now the codes "3" and "9". The net round count is rounds with Price >= 0 minus rounds with negative Price. The round sum still includes the negatives, and cancellations are negative rounds only. Sales use "V" with the same net-count rule. Deposits are the open question. There is no deposit code among what GetData returns, which as far as I can tell is only rounds and sales. Rather than compare against a guessed code, I set tbPfandAnzahl to "0" and format 0m with the same #,##0.00 pattern, so the figure matches the other amounts in the current culture. The comments about Round/Practice and about zero-price deposits no longer hold, so I rewrite them to name the codes and explain why deposits are zero. The rabatt branches further down use these totals and should be checked to make sure they still read sensibly.

ClearingSchein has to follow. Its FilterData field becomes List<IData>. GetData is now synchronous, so CreateDocument stops being async and returns the FixedDocument directly. Every caller that awaited it needs a look. It should also pass model.IsMwSt to GetData instead of a hard-coded false, so the VAT choice on the screen actually reaches the query.

The figures are worked out in a WPF view that tests cannot easily construct. So a test should at least drive GetData with the arguments the clearing screen passes and check what comes back: only "3", "9" and "V" rows for the club and period. Where possible, it should also pin down the footer arithmetic. For example, a mix of positive and negative rounds should give the net count and a summed price that includes the cancellations. A negative sale should reduce the sales count but not count as a cancellation. A billed row should show "J" and an unbilled one "N". Deposits should come out as zero.